The client's message contracts for several mount and fashion replies and notices carry less than the server sends. The fashion advance reply has no result code. The potential info notice is empty. The rune mount, unmount and open-slot replies report only a result code, not which slot changed. The soul star notice treats its payload as plain text. As a result, the new fashion-advance and mount managers cannot update their state from these messages. The client should read the full content of each message so the mount, rune, soul star, fashion advance and potential screens stay in step with the server.

Right now these contract classes are mostly shells. PBMsgFashionAdvanceResponse and PBMsgPotentialInfoNotice have no members, only the extension object, so protobuf-net puts whatever the server sends into the extension bag, where nothing reads it. The three rune replies, PBMsgRuneMountResponse, PBMsgRuneUnMountResponse and PBMsgRuneOpenSlotResponse, carry only a uint ret_code at tag 1. PBMsgSoulStarInfoNotice declares tag 1 as a string that defaults to "". The fashion and mount managers I'm wiring up need a result code for the advance, the weapon's potential state, the slots a rune went into or came out of, and a structured soul star record. None of that can be reached through the current classes.

The fix is to declare the members with the tag numbers and types the server uses. The fashion advance reply gets ret_code at tag 1 as a signed int. The rune replies already use uint, and I'll keep ret_code as the schema defines it for each message rather than make them match. It is unclear why they differ, but changing either type would only hide a mismatch with the server. The potential notice gets cur_class and cur_value as ints at tags 1 and 2. It also gets pro_list and tmp_pro_list as PBProperties, and attrstate_list as PBPotentialAttrList, at tags 3 to 5. Mount and unmount gain mount_slotid and rune_slotid at tags 2 and 3. Mount also gets rune_item as a PBMsgItem at tag 4. Open slot gains mount_slotid and open_slot_num. I'll keep the generated style: DataFormat.TwosComplement for the ints and the existing Name attributes. That way these classes read like the rest of the file, and extension handling still works for any fields added later.

The soul star change needs the most thought. Changing tag 1 from string to PBMsgSoulStarInfo keeps the tag number. Both a string and an embedded message use the length-delimited wire type, so the bytes the server sends now get parsed as a message instead of text. That is what the server actually sends. Any code that currently reads soul_star_notice as a string will stop compiling, and I'll need to find and update those places. The property also loses its "" initializer, so it can be null when the field is missing. Consumers have to check for null instead of assuming an empty string.

The same null concern applies to the other message-typed members. pro_list, tmp_pro_list, attrstate_list and rune_item may be null if the server leaves them out, for example on a failed mount where only ret_code is set. The int members come through as 0 when they are absent. For slot ids, 0 may be a valid slot, so callers should check ret_code before trusting the slot fields. I'll probably also want the managers to guard against null before copying property lists into their own collections.

This file only defines contracts, so the rest of the work is in the consumers. The message handlers on the T3MsgHandle side need to pass these fields into FashionAdvanceManager and MountManager. PBProperties, PBPotentialAttrList, PBMsgItem and PBMsgSoulStarInfo have to exist with matching contracts. I still need to check that each of them is already defined with the layout the server expects.

A test should round-trip each changed message through the serializer and confirm every new field survives at its tag. It should also encode a PBMsgSoulStarInfo at tag 1 and check that PBMsgSoulStarInfoNotice decodes it into the nested object, not a string. Another case should decode a rune mount reply that has only ret_code and confirm the slot fields are 0 and rune_item is null. The last should feed a potential notice with both property lists and the attribute states, and confirm they deserialize into distinct objects.